The resize ratio code in the drawing layer casts both operands to float, as in (float)width / (float)srcRect.Width, even though one cast already gives float division. The extra casts add noise to arithmetic that is hard enough to read. Tidy them away without changing any computed size.

In the resize switch, FitWidth, FitHeight and FitAuto each compute their ratio as a float-cast dimension over a float-cast source dimension. In C#, casting one operand of an int division to float is enough: the other int operand is promoted, so the cast on srcRect.Width or srcRect.Height changes nothing. I keep the cast on the numerator because without it the division becomes integer division and the ratio is truncated. That is the one thing I must not get wrong. The result is still stored in the same ratio and double xRatio/yRatio variables, and the FitAuto min selection stays as it is. Behaviour should be bit-identical.

The drawer code that computes _drawerRatioX/_drawerRatioY and the effect width and height has the same redundant casts, so I tidy it the same way. A test should pin down the example in the comment: FitWidth to 100 with a 200x50 source gives 100x25. It should also cover a case where integer division would truncate, such as a source width larger than the target, so the ratio stays non-zero.